Several main-menu screens in the built scene misbehave. The stats screen's "best station" is off by one: a player who reached the first station sees the second name. The "not enough ducks" warning lives under the upgrade shop, so it never appears when a purchase fails on the characters or ticket screens. The upgrade slots have no price labels or upgrade buttons to hide at MAX. The internet check is missing from the scene. The menus should show the right station, warn everywhere, show prices, and have the connectivity check running.

The scene builder currently gives `station.stationNames` one entry more than `Data.StationNames`. The extra slot repeats the ending station's name. That padding exists only because `GameVars.showStatsScreen` indexes `stationNames[overAllBestStation]` directly. But `overAllBestStation` comes from `CURRENT_STATION_NUM`, which counts from 1. So a best of 1 shows the second name, a best of 5 shows the sixth, and the padded entry just keeps a best of 15 from running off the end. The real bug is the mismatch in how the two count, not the length of the array.

I'd rather fix the index than keep the padding. The stats screen will read `stationNames[Mathf.Max(overAllBestStation - 1, 0)]`. A best of 0 (no station yet) and a best of 1 both show the first name. A best of 15 lands on index 14, which is probably the ending station's own entry. Once that is done, `stationNames` can be a plain clone of `Data.StationNames`, with no special last slot for anyone else to trip on. Other readers of `stationNames` should still get a look in case they relied on the extra entry. The ticket screen in particular lists station names and prices.

The warning text is built under `shop`, so it is only active in the hierarchy while the shop is. `CharacterManager` and `BuyTicketManager` reuse `upgrades.warningNoMoneyText` for failed purchases, and there it stays invisible. Parenting it to `canvas` lets it draw over any menu. Duplicating the warning for each screen would split the state that the scripts already share. `rewardNotify` stays under `shop`, because it belongs there.

The upgrade slots build only `maxText1`/`maxText2` or `MAX` inside the unlock window. The behaviours probably also want an upgrade button and a price label per stat, so that at MAX the button and its price hide together. I'll create `buttonUpgrade1` with `fireCostText` and `buttonUpgrade2` with `magCostText` in the gun slot, and `upgradeButton` with `priceTxt` in the other slot. Each price is a child of its button, so hiding the button hides the price. This happens before `Make.FillValue`, so those fields are already set by hand. I'll also add an `InternetChecker` object next to the other ad and service objects, so the offline check runs from startup.

Tests should pin down several things. The best station shown for saved values 0, 1, 5 and 15 should be the first, the first, the fifth and the ending name, with no exception. Stats saved at game over should reappear after a restart. A ticket bought without enough ducks should show the warning while the ticket screen stays open and no ducks are taken. A failed upgrade purchase should likewise show the warning and leave the level unchanged.